Around the bootloader operations, the code is full of casts that do nothing: a uint field cast to uint, a literal cast to the parameter type it already converts to, a value boxed explicitly to object. They add noise and hide the real conversions. Remove them without changing behaviour.

In this file, the program-file size already goes into m_InitInfo.m_uiFileSize through a (uint) cast. The RDP level byte goes to m_obRDP.SetParameters with an explicit (Object) box. The sibling files have the same pattern: (uint) on a literal timeout, (UInt32)0x8, (object)Level, and (uint) on values that are probably uint already. Each one can simply be dropped. Passing a byte to an object parameter boxes it implicitly, so SetParameters still receives a boxed byte. The comment above that call describes this correctly, and it stays.

The risk is in any case where a cast actually narrows the type or picks an overload. Before each removal I need to check the declared types: m_UiFileSize, m_uiFlashSize, and the m_uiStartAddress elements should all be uint. For m_uiStartAddress in particular, the subtraction must stay unsigned. Int literals such as 100000 and 0x8 convert to uint implicitly as constants. If a declaration turns out to be signed, the code will fail to compile, which I would notice straight away. Behaviour should not change, so the existing tests should still pass, and I will add no new ones.